The byte reader's escape handling uses a counter named after the 4 terminator, but it actually counts the run of ENQ (5) bytes before that 4. The name misleads anyone checking the escape rule. Names should match what they hold, with parsing behaviour unchanged.

When the reader sees a 4, it walks back through bufferReceivedBoot from bufferIndex - 2 while i > 0. It counts consecutive 5s and, at the first non-5 byte, sets exit if the count is even. The comment above the loop already says it counts ENQ. The counter's name, numFour, says it counts 4s, so a reader checking the odd/even rule has to reconcile the two. The logic is right, so I rename the counter to numEnq rather than rewording the comment or restructuring the loop. The loop bounds, the parity test and the exit assignment stay exactly as they are.

The same cleanup applies to a misleading flag in another part of the agent. That flag, zeroBytes, is true when all 28 bytes are 0xFF, so it becomes blankRecord, and the comment's apology for its name goes.

A test should pin down the parsing behaviour. With 01 05 05 04, reading stops. With 01 05 04, reading continues.